The quest tab's tracking behaviour has no test coverage. Players can track up to three quests (chest discovery, boss, seasonal boss), the tab shows a "tracked/3" counter, at least one quest must stay tracked, and the choice is kept in the save as a three-entry list. On load, the tab should restore tracking from the save, and outside a boss season it should hide the seasonal row and drop its tracked flag. These rules are easy to break without noticing, so I want tests that pin them down.

The quest tab, UIQuestTab, holds three rows: chestQuest, bossQuest and seasonalBossQuest. Each row exposes ToggleTracking and currentlyTracked. The tab reports the count through a LocalizationParamsManager in trackingLocParams. The persisted state is GameData.tempQuestTrackingList, three booleans in the order chest, boss, seasonal. When a season is active, GameData.lastSeasonalBossActive, lastSeasonalBossName and lastBossSeasonEndTime carry that state. Nothing in this test class exercises any of it yet, so regressions in the counter, the minimum-one rule or the save round-trip would go unnoticed. I am only adding tests here. The production code is expected to already behave this way, and the tests will confirm whether it does.

The first test builds the tab with the existing Add and Part helpers, wires real rows, and puts a TextMeshProUGUI with a Localize term of "{[" + Localizer.NUM_KEY + "]}". That way the rendered text is exactly the parameter the tab sets. It starts from a save of {true, true, false} with a seasonal boss active, calls SaveSystem.LoadCompleted and activates the tab, then expects "2/3". Toggling the seasonal row should give "3/3" and write {true, true, true} back to GameData. Untracking chest and boss should give "1/3". The key edge case is trying to untrack the last remaining quest. It must stay tracked, the counter must stay at "1/3", and the save must read {false, false, true}. Checking the saved list after the seasonal toggle and at the end covers persistence and not just UI state.

The second test covers the load path outside a season. The save says {false, true, true}, but no seasonal boss is active. After LoadCompleted, chest should be untracked, boss tracked, and the seasonal row both untracked and inactive. The stored list should also be corrected to {false, true, false}. This case matters because a stale seasonal flag could otherwise count toward the limit or resurface when the next season starts. Here trackingLocParams is a bare LocalizationParamsManager, because the counter text is not asserted.

These tests mutate static GameData, so each one restores the defaults in a finally block. That keeps other tests in the class independent of ordering: seasonal inactive, empty name, end time -1, and the list back to {true, true, false}. I am assuming {true, true, false} is the normal default. That is probably right, but I should still check it against GameData's initialiser.